On DataStore, the Vendors, Customers and Orders collections can be replaced from outside, while Products cannot. If something swaps a collection, any view or subscriber holding the old instance silently stops seeing changes. These three should be as fixed as Products: contents editable, instance not replaceable.

Today Products is declared get-only with an initializer, but Vendors, Customers and Orders carry public setters. Any code can assign a fresh ObservableCollection to them. Bindings and CollectionChanged handlers attached to the earlier instance would keep pointing at a list nobody updates anymore, and DataStore raises no change notification in the lines I have to tell them. Making the three properties get-only, like Products, keeps the instance stable for the life of the store, and callers can still add, remove or clear items.

The catch is every current assignment to these properties. Load probably fills the store, and it may build the collections by assigning them, possibly through a serializer that needs a setter to populate a get-only collection. I still need to check Load and any other writers and change them to Clear plus Add. A test should load a store, keep a reference to Vendors, reload or edit its data, and assert the same instance holds the expected items.